When an editor changes an entry of a list field in place and then assigns the same entry objects back to the list, the owning record still reports it has no changes, so the edit can be missed. The record should count as changed while such an entry differs, and go back to unchanged once the entry is reverted. Also, dependent-property notifications named directly by property name should use that name as given.

ValueEquals compares two lists entry by entry with Equals. If an editor such as SyncAssignsMsg puts the very same record objects back into fldMSGASSIGNS after editing one of them, every pair is reference-equal. The list then looks identical to its original and the parent's IsChanged stays false. Comparing by value would not help either, because the stored original and the working list hold the same instances. What does differ is the entry's own state, so I treat an entry of the new list that is an IObjData with IsChanged true as unequal. I check only listY, the incoming side. Once the entry is reverted its IsChanged goes back to false, so the parent should read unchanged again. A test should pin down that round trip: edit the address, reassign, expect changed, restore the address, expect unchanged.

In RaisePropChanged, MetaUpdating.UpdateFields can hold plain strings as well as field identifiers. Passing a string to StaticInfo.GetFieldInfo probably finds nothing and falls back to ToString, which gives the same text anyway. Using the string directly is clearer and skips the lookup. The link-related test expects "prpSPOUSE_CANLINK" to be raised, which likely relies on this.